When a user opens a log to load goals and then cancels the contest-choice dialog, the goal editor keeps its existing goal. However, the choice dialog is left undisposed, and registry keys opened to read the initial directory are never closed. These resources should be released so nothing lingers after the dialog is closed.

Right now the open handler in the goal form shows openGoalDialog, the FormGoalLoadFromDB instance. After it returns, whether the user confirmed or cancelled, the form is never disposed. The places that read a registry key for the save or initial directory also open the key and never call key.Close(). Nothing fails visibly, but handles and window resources pile up, which matters in a long-running logging app.

I'll dispose openGoalDialog at the end of that branch, where both outcomes have been handled. I'll also close each registry key after its value is read. A using block would be tidier, but closing in place keeps the edit small and leaves the existing null checks alone. In CancelInTheContestChoiceKeepsTheGoal, I'll capture the dialog instance inside the Ui.Dialog callback and assert it IsDisposed after cancel. The existing assertions stay, so the three goal_byband rows and the count of 10 are still checked.